The three match-select cards always fly to fixed horizontal positions of -350, 0 and 350, so their spacing can't be changed without editing code. On layouts or resolutions where that spacing looks wrong, designers have no way to adjust it. The outer cards' horizontal offset should be configurable, with the middle card staying centred.

In CardsAnim, each card is reset below the centre, scaled and turned at random, then sent with DOAnchorPos to hard-coded x values of -350, 0 and 350 over animTime. At the same time it is rotated upright over animTime + 0.3. The side offset is a literal written twice, once negated. I want it to come from a single value, cardsPos, used as -cardsPos for the left card and cardsPos for the right. The middle card keeps targeting 0, the y of 0 stays, and the timings stay as they are. The doc comment that states the -350/0/350 targets also needs to change.

cardsPos has to exist in this class. It is probably a serialized float field. Its default should be 350, or scenes that already use this component would shift their cards. A negative or zero value would swap or stack the side cards. I won't guard against that; setting it sensibly is up to the designer. A check would set cardsPos to some value, run CardsAnim to completion, and assert the three anchored x positions are -cardsPos, 0 and cardsPos.